When saving a drop-off invoice, the header row, its item rows and their option/detail rows are written one at a time with no grouping. If any later insert fails, the earlier rows stay in the database. The result is a half-saved invoice, such as a header with missing items or items with missing details. The error is only logged and shown to the user, so nothing undoes the partial data. An invoice save should be all-or-nothing: either every row for the invoice is stored, or none is.

Right now saveInvoice opens a SqlConnection and runs cmd1 to insert into Invoice. It then loops over slipItems and runs cmd2 for each InvoiceItem. For each item's listSlipItemOptions it runs cmd3 into InvoiceItemDetails. Each command commits on its own. The catch block logs through GlobalModules.writeMessageToFile and does not rethrow. A failure partway through therefore leaves the rows already written, and the connection is probably never closed on that path either. The comment after cn.Close() says some values are set only once every insert has run. That means the in-memory state is already treated as all-or-nothing, while the database is not.

I'll open a SqlTransaction on the connection right after cn.Open() and attach it to cmd1, cmd2 and cmd3. SqlClient requires the Transaction property to be set on every command run while a local transaction is pending, so missing one would throw. I'll commit just before cn.Close(). I'm choosing a local transaction over TransactionScope or separate connections because all the work already runs on one connection, and this keeps the change small. I'm not restructuring into using blocks because the existing flow and the logging catch should stay as they are.

In the catch, tx may be null if Open or BeginTransaction failed. After a failed commit or a server-side abort, tx.Connection can also be null, so I check both. I take the connection from tx before rolling back, because Rollback clears it. The rollback itself is wrapped in its own try so a second error doesn't hide the original message. Then I close the connection. A test should force an insert failure on the second item or on a detail row, then check that no Invoice, InvoiceItem or InvoiceItemDetails rows exist for that invoice ID. It should also check that a normal save still stores every row.